Toggling the remote-DIN checkbox for an MDI8 module misbehaves in two ways. Online, a module the controller reports as connected gets "MODULE NOT CONNECTED", while a disconnected one is written to. Offline, the toggle still tries to reach the device instead of just changing the configuration being edited. Connected modules should accept the change, and offline edits should stay local.

When a cell in column 10 of the MDI8 grid is clicked, the handler always calls setModuleMDI8RemoteDINvalue with the negated cell value, even when Constants.isOfflineMode is set. In offline mode there is no device to talk to. The fix there is to set mdi8.IsRemoteDINmodule directly on the cloned module and then let refreshModulesMDI8List redraw the grid from settingsCloned, as it already does. Further down, the device path checks that the KDR04 is in ConfigMode and fetches the module with getMDI8Module. The condition that follows is inverted. It calls addOrEditMDI8Module only when the state is Disconnected or UsedAndDisconnected, and every other state, including a healthy one, falls into the "MODULE NOT CONNECTED" branch. I negate the whole condition, so those two disconnected states are the ones that get the error, and I reword the comment to match.

I leave the rest of that method untouched. That includes the false passed to addOrEditMDI8Module, which the comment describes as the remote-input flag; it probably deserves its own look. A test should pin down that a connected module is accepted. The hardware-backed test that inspects address 30 now expects CONNECTED_OK rather than Disconnected, so the fixture's module there has to be one that the corrected branch actually writes to. An offline toggle should also be covered: it should flip IsRemoteDINmodule without opening a connection.